The native messaging wrappers are hard to read, and some names are misleading. The stream container's constructors call their handle parameter a "map" container. Its integer range checks use bare numbers like -128, 65535 and 0xffffffff. Its sub-map and sub-stream getters carry a stray double semicolon and a clumsy local name. Related classes have a misspelled base-class parameter, a doubled field name and one-letter locals. I want names that match what they hold and bounds that state their type, so the code can be maintained without guessing. Runtime behaviour must not change.

The stream container's two internal constructors take an IntPtr named opaqueMapContainer and pass it straight to the base constructor. One passes IntPtr.Zero and 0 for the buffer. The other forwards the caller's buffer and size. The handle is a stream container, so the name misleads anyone reading either the class or the base. In ContainerBase the matching parameter is spelled opaqueCotainer. I rename both to describe what they actually hold: opaqueStreamContainer here and opaqueContainer in the base. These are internal constructor parameters, so no caller outside the assembly can bind to the names. Still, I want to search for any named-argument call sites inside the project before assuming nothing else breaks.

The add methods for int8, uint16 and uint32 check ranges against the literals -128/127, 0/65535 and 0/0xffffffff. Those numbers are the limits of sbyte, ushort and uint, but a reader has to recognise that. I replace the upper and lower literals with SByte.MinValue, SByte.MaxValue, UInt16.MaxValue and UInt32.MaxValue. The lower bound of 0 stays as it is for the unsigned types. I could add named constants of my own, but the framework already names exactly these limits, and a private constant would just be another thing to keep in sync. The values are numerically identical, so the comparisons should promote the same way they do now. I still want to confirm the declared types of the value parameters, to be sure the uint32 check compares the same way after the change. The ArgumentOutOfRangeException and its message are untouched.

GetMap and GetStream each declare their out local as getContainer, followed by an empty extra semicolon. Each calls MAdapter.MSDTGetMap or MSDTGetStream with a null name and returns the result on TALVOVIO_OK. Otherwise each hands the code to Utilities.GuardAgainstNotOk with throwing enabled, then returns the local anyway. I rename the local to container and drop the stray semicolon. The control flow and the guard call stay exactly as they are, including the comment that GetMap has no separate end-of-stream check.

The same tidying reaches other classes:
- The transacted session's marshalled strings become strings, and its session-name local becomes sessionName.
- The replication group id compare result becomes comparison, with its comment updated so it still names the variable it describes.
- The context factory's m_factoryFactoryProperties becomes m_factoryProperties, with every read and write updated.
- Its version local v1 becomes version.
- The log callback's ref parameter becomes logInfo, so the whole body of that method has to follow the rename too.

The m_factoryProperties rename is a private field touched in several places, so I rely on the compiler to catch any reference I miss rather than on a text search alone.

Since nothing is meant to change at runtime, tests should pin down the existing boundaries:
- int8 accepts -128 and 127 and rejects -129 and 128.
- uint16 accepts 0 and 65535 and rejects -1 and 65536.
- uint32 accepts 0 and 4294967295 and rejects one past either end.
- Each add throws InvalidOperationException on a closed container.
- GetMap and GetStream return the container on OK and raise through the guard otherwise.

A full build matters most, because a stale name anywhere fails compilation. Renamed locals and parameters cannot otherwise change the IL in a way callers notice.